When the board's slave processor status changes, the board details property grid does not refresh, so its slave processor state shows a stale value. The grid should raise a change notification for that property whenever the board reports a new slave processor status.

The board's property-change handler tries to handle "SlaveProcessorStatus" with a case in a switch alongside "LoadedApplicationDate". That case calls m_boardDetails.UpdateGridProperty("SlaveProcessorStateInternal") when m_boardDetails is not null. The grid still never gets notified. My guess is that this switch sits inside a branch that is not entered for this notification, for example one tied to the real-time application. The handler's later section already checks property names directly: it calls OnProcessorStateChanged for the main processor state. So I'll take the slave case out of the switch and make it an else-if on propertyName == "SlaveProcessorStatus" next to that check, so it runs on every notification. The old null check on m_boardDetails goes away in the new branch, so I still need to confirm that m_boardDetails is always assigned before the board can report this property.

In the existing grid test, after the initial assertions, I'll subscribe to grid.PropertyChanged and collect the property names. Then I'll call m_board.SetProperty("SlaveProcessorStatus", ProcessorState.Stopped). The collected names should be exactly "SlaveProcessorStateInternal". That shows the notification now arrives, and that it arrives once with no extra grid updates.